Each console test class builds its own hosted game: it makes a temporary game folder, writes the plug-in settings pointing at the made-up Ultima V data, starts the host, and sometimes turns on devcommands and skips the new character's introduction. The travel tests, the story tests and the console tests each repeat this in slightly different ways. Only one of them clears the plug-in's loaded data first, so some classes may quietly reuse data read by an earlier one. One shared way of starting a hosted world is wanted, so every class starts cleanly and the same way.

Right now this file defines HostedWorld, which writes the BepInEx config, calls Host.Start, runs devcommands and presses Escape after 30 frames, plus two sealed fixtures, BritanniaWorld and MeadowsWorld. Elsewhere StoryGame does almost the same thing by hand, and BritanniaGame does it without devcommands or the intro skip. The only place that resets Plugin.U5 before starting is the Play helper inside ConsoleOutsideBritanniaTests. So a fixture started after another class may not behave like a new game process. That hides cases such as a missing or changed data folder.

I want one HostedWorld in its own shared test file. Its constructor takes the seed plus two flags, one for devcommands and one for skipping the intro, because BritanniaGame needs neither and BritanniaWorld needs both. It owns the GameDataFolder, and it always clears Plugin.U5 in a private Start. The one-off Play helper becomes a static on HostedWorld. It takes a server flag and hands the check both the game folder and the startup log, so the no-data tests and any dedicated-server tests share one path. I keep Play separate from the constructor because those tests need a fresh host for each test, not one per class. StoryConsoleTests then takes BritanniaWorld directly instead of its own StoryGame.

In this file that leaves only TravelConsoleTests, which keeps using BritanniaWorld. The file no longer needs System or System.IO. The Meadows-seed check of the refusals for u5 under, dungeon, encounter and vessel leaves this file. I still need to confirm that it, and MeadowsWorld if it stays, end up with the shared code so that coverage isn't lost. The tests should still show that with no UltimaVDirectory set, the error is logged, and that a second hosted class doesn't see data left by a previous one.